Several field-app behaviours fail in ways the tests do not yet catch. A task whose due date is blank drops out of the task details list. Syncing one completed task seems to clear tasks that were never sent. Updating an injured person on an incident returns the wrong mapping id. Updating a photo loses its task link. Report pages garble notes containing characters such as "&", "+", "%" or "é". An Authorization header that carries a scheme, such as "Bearer …", is rejected. Each case should behave correctly and be covered by a test.

The clearest case is the REST layer. When optional headers include Authorization, it builds the header with new AuthenticationHeaderValue(header.Value). That constructor treats the whole string as the scheme, so a value like "Bearer 6f1c" with a space in it is refused. AuthenticationHeaderValue.Parse splits scheme from parameter and still takes a bare token. The re-login retry path has a related problem: after MobileLoginAsync succeeds it calls CallAsync again with only type, webMethod and content, so the server and optionalHeaders are lost on the second try. Both get fixed there. My test calls "api/system/canconnect" with a Bearer header and expects Success.

IMUtil.InsertPerson ends by returning SELECT MAX(MappingID) from Map_Incident_Person even when isUpdate is true. On an update that returns the newest mapping, not the one that was edited. It should return person.MapID when updating. The incident test should read back the injured person with GetMappedPersons(id, 2), update it with its own MappingID, assert that the same id comes back, and confirm there are still exactly two mapped persons of types 2 and 4.

For photos, the existing test updates PhotoID 1 without a TaskID and checks only the file name, so a lost task link would pass unnoticed. I'll pass TaskID = 2 and assert the file name and TaskID together as a pair. The photo update code probably needs to carry TaskID through, and I still need to check which columns its update touches. The same goes for tasks with DueDate set to ''. AssetsData.TaskDetails probably filters or parses the due date in a way that drops the row. Blank should count as "no due date", not as invalid. The test blanks task 1002 and asserts it is still listed before the task is completed.

The sync case needs care. The current test completes two tasks, syncs everything, and then expects the tables to be empty. What is missing is a partial sync. After Sync(2001) the Tm upload must still go out, but tasks 2001 and 2004 must both stay local. The next full Sync must still clear tasks, assets, buildings, task observations and responses. I would rather pin this ordering than change the wipe logic on a guess. Whatever decides when local data is cleared has to be checked against this test.

For report pages, SyncTaskService.GetReportViewAsync is handed the task JSON. A note such as "Tap & valve + 5% = café" comes back mangled, probably because the JSON goes into a URL or form body without being escaped, so "&" splits it, "+" turns into a space and "%" starts an escape. The fix belongs where the request is built, for every app head. The test loops over FieldHead.Heads.Keys, starts each one, and asserts that the HTML-decoded page has the note in a table cell exactly as written. Decoding first keeps the assertion independent of how the server escapes its output.

Related fixes elsewhere follow the same theme: emails are escaped in password-reset and course URLs, and the training CompletionDate is written with the invariant culture so a non-Gregorian device culture does not change the stored format. This file only needs the new using directives for RequestType and RESTService (CalveLix.Shared.Api.Base) and for Person (CalveLix.Shared.Models.IncidentManager).